The matrix helpers carry noise that makes them harder to read: temporaries that are used only once, and a cast of the instance to MatrixD that seems to add nothing. Tidy these spots without changing any numeric result or the rotation's coordinate flip.

MultiplyWithVector builds a DoublePoint into a local only to multiply it once. The Point<Length> rotation casts this to MatrixD before multiplying. That cast is probably redundant because the containing type is most likely MatrixD itself. I still need to confirm that before I drop it, since removing a cast can change which operator* overload the compiler picks. I want the same overload, taking a Point<Length>, to resolve. The Y-negation on the way into cartesian coordinates and back out stays exactly as it is. The rotation's math is not touched.

I'm making the same kind of cleanup in the DoublePoint type converter. GetProperties can return directly instead of through a local. The InstanceDescriptor can be built from the point the converter already holds rather than a second cast of value, as long as that point is the same unboxed object. Tests should check that MultiplyWithVector and the rotation give identical X and Y for a few non-trivial matrices and points, including negative Y.